The host's text snapshot of the game state shows the screens' text labels and each car's position and speed, but not much else. It leaves out the car stat bars, the upgrade rows with their bought levels, which "new" markers are showing, and which sticker, spoiler and wheel meshes each car wears. That makes customization and upgrade flows hard to check from the dump. The snapshot should report all of this.

Right now the dump walks each screen and prints the name and text of each label. Then it prints one line per VehicleParent with its PlayerID, position and GetSpeed(). Without visuals, none of the garage state can be read from it. For each screen I'll walk the CarStatItemUI children and print the stat's Upgrade with the x scale of its private "bar" RectTransform as a whole percentage. Scale is what the bar really shows, so it beats working a value back out of the config. I'll read the private field with SceneWiring.Get, as the wiring code already does. For CarUpgradeItemUI I'll print Data.Type, Current and Unlocked. The "new…Icon" markers have no component type of their own, so I'll find them by Transform name. GetComponentsInChildren without includeInactive skips inactive objects, so only markers that are really showing get listed, which is the point. I'll keep InvariantCulture formatting so the dump reads the same on every machine.

For each car I'll add a "looks" line from VehicleChanger's stickerMesh and spoilerMesh filters, plus the MeshFilter on the first wheelRenderer, and print the sharedMesh names. The wheel lookup assumes the array isn't empty and each filter has a mesh. That is probably true for shipped cars, but it's worth checking. The upgrade row's "bars" must be wired in the scene setup, or the item may fail. A test should pin the stat percentages, the "level X of Y bought" lines, and the mesh names changing after a customization step.